The research upgrade window no longer matches the online research request, which now expects an extra true/false argument. When the player has enough gold, the upgrade must still reach the server and clearly be marked as a normal gold-paid upgrade.

When the player presses upgrade, the code takes the gold count from `DataManager.Instance.resourceData` and subtracts the selected item's `GetUpgradeGoldCost` at its current level. If the result is zero or more, it calls `OnlineClient.Instance.OnlineRequest_Home_Research` with only the item id and current level. Otherwise it falls through to the confirm window. The request method now takes a third boolean, so this call has to pass one. The existing two-argument form would either fail to build or silently rely on a default.

I pass `false` explicitly. My guess is that the flag marks a non-gold payment, such as paying with diamonds, but I still need to check its meaning in `OnlineClient`. The bounds stay as they are: a result of exactly zero still counts as affordable.

The confirm-window branch, and any other callers of this request, need a look to see whether they should pass `true`. A test should pin down two things. With enough gold, the request goes out with the flag false. With too little gold, no direct request is sent.